The command-line driver that runs scenes headlessly taps and holds any object it can find, even one inside a panel the player cannot see. Because of this, menu tests pass by pressing load/save buttons straight from the main menu, which no player could do. Tapping or holding a hidden object should do nothing and print a warning. Tests also need to start a scene, send commands one at a time, and inspect objects between steps, without having to quit.

Right now `Run` does everything in one go. It resets the `Engine`, loads `PlayerPrefs`, registers the menu, intro and game builders, loads the scene, runs one frame, reads commands until "quit", then saves prefs. `Command` is private, so a test can only give a full script and read what comes out. In the tap/hold branch, `Find` resolves the target and returns only when it is null. After that it calls `Tap` or `Hold` whatever the object's active state. That is why a button under an inactive PanelLOADSAVE still fires.

I'll check `target.activeInHierarchy`, not `activeSelf`. An inactive parent panel is exactly the case I need to catch, and the button's own flag may still be on. A hidden target writes "not shown: " plus the rest of the command to `Console.Error`, and no action runs. For hold, that rest includes the duration. The test session sends the error stream to `TextWriter.Null`, so the warning won't mix into captured output. I'll move the whole start-up sequence into a public `Start` so `Run` and tests share it, and make `Command` public. `Start` does not save prefs; only `Run` does that after quit. That is fine for step-by-step tests that read the prefs file themselves.

The menu tests now have to walk the real path (Play, SINGLE, SURVIVAL) before they tap PanelLOADSAVE buttons. `Session` keeps console redirection for its whole life and restores it in `Dispose`. A test should pin down that tapping a load/save button from the main menu without navigating leaves the scene on menu and writes no newgame pref. Another should check that the navigated path still reaches the game.